The DB2 Entity code that builds schema and table filters is very hard to read and maintain. The filter type exposes single-letter members: one overloaded `a` registers schemas, builds a schema condition or registers a schema/table pair depending on the arguments. `b` builds a table condition, `d` switches modes, and the nameless-schema marker is `le`. Mistakes are easy to make and every call needs a comment. I want these members to have descriptive names that say what each one does, at every call site. Generated SQL and runtime behaviour must stay exactly the same.

At present, the code that checks schema existence, counts tables, drops user tables and reads design-time metadata goes through a filter object (`Db2SqlSyntax`, with a static marker on `ObjectFilter`) whose members have opaque names. `a(List<string>)` registers schemas. `a(string)` returns a SQL condition on a schema column. `a(string, string)` registers a schema/table pair. `b(string, string)` returns a SQL condition over a schema column and a table column. `d()` switches the filter into all-tables mode. `ObjectFilter.le` is the marker used for an unnamed schema. The code only makes sense because of the comments around each call, such as the ones explaining that the nameless-schema marker is removed from the count in `SchemaExists`.

Behaviour is fine. The problem is readability and the risk of error. The worst case is the pair `a(schemaName, tableName)` and `b("TABSCHEMA", "TABNAME")`. Both take two strings, but one mutates the filter and the other produces SQL text. If they are swapped, the code still compiles and silently changes what gets queried. The one-argument `a` overloads have the same issue: whether a call adds state or returns a fragment depends on whether the argument is a list or a string.

I am giving each member a name that states its role: `AddSchemas`, `GetSchemaCondition`, `AddTable`, `GetTableCondition`, `SetAllTablesMode`, and `DefaultSchema` for the marker. I considered keeping the short names and adding more comments or wrapper methods. That would leave two names for each operation and would not remove the two-string ambiguity at call sites. A straight rename is mechanical and keeps the semantics, and the compiler finds every caller I miss. I am not changing signatures, argument order or the condition text the methods return, so every generated statement stays byte-for-byte the same.

The callers have to change together. In this file that means the Modern, Medium and Legacy branches of the table and schema condition builders, the schema-count query, the user-table query in the drop path, and the loop that fills the filter from entity types. The design-time queries over `SYSCAT.COLUMNS`, the foreign-key join and the index query use the two-column table condition. The shared column reader in the common design code adds schema/table pairs. Other files probably reference these members too, so I will let the build point them out. I also need to check whether any of these members are reachable from outside the assembly. If they are, external callers would break and this becomes an API change rather than an internal cleanup.

Ordering and the marker are the subtle parts, and the rename must not disturb them. The all-tables switch must still run before any pairs are added, as the comment at that call states. The unnamed-schema substitution must still use the same constant that `SchemaExists` removes, so that a list holding only that marker still takes the fallback path. Because both sides now refer to `DefaultSchema`, they cannot drift apart.

A test should capture the generated SQL for each dialect before and after. It should cover the schema-only and table-pair forms of the condition, plus all-tables mode, and assert the strings are identical. It should also confirm that `SchemaExists` with only the nameless-schema marker still falls back to true, and that an unnamed schema on an entity type still maps to the marker.